The course-subject data access class has accumulated noise that makes it harder to read and keep in step with its sibling classes, which are being tidied the same way. It names its base class by a long, fully qualified path. It wraps the place value in a cast that adds nothing. It sets a field list in its constructor that appears to be unused. Its update query is built with parentheses that do nothing. Please clean this up so the class reads plainly, while every query it sends and every object it builds stays exactly as it is now.

The class reads course-subject rows through an OleDb reader into CourseSubjectDO objects in two places: one loop that fills a list and one that fills a single item. It also builds update statements by joining strings. Its behaviour is fine. The work is legibility, in line with the tidy-up already being applied to CourseDA, where the base class reference is being shortened and variables are getting descriptive names. I want the two classes to look alike, so I am making the same kind of pass here.

First, the base class. The declaration currently spells out DataAccess.Base.DataAccessBase. CourseDA is switching to the bare DataAccessBase, so I do the same. This only compiles if the name resolves from the DataAccess namespace, either through a using directive for DataAccess.Base or because the base class now sits in DataAccess itself. I need to check which it is before relying on it, but since CourseDA depends on the same resolution, both classes will either build together or fail together.

Second, the csPlace assignment in both reader loops. It casts to short a conditional whose branches are the literal 0 and Convert.ToInt16(...). The constant 0 is an int and a short converts implicitly to int, so the conditional is typed int and the outer cast is redundant only if csPlace accepts an int. Dropping it leaves the resulting value unchanged, including the null case, which still yields 0. I am leaving the surrounding pattern of Convert.IsDBNull checks alone. Moving it into a shared helper would be tidier, but it would touch every property and is a larger change than this pass needs.

Third, the constructor assigns this.sFields a comma-separated column list. Nothing in this class appears to read it. The selects I can see name their columns through the reader, and the update spells out its own columns. The field is probably a base-class member left over from an older query builder. Before deleting the assignment I want to confirm that nothing in the base class reads sFields for this instance, for example to build a default select. If something does, removing the assignment would change the SQL, and I would have to keep it. The constructor would still store strActive from sActive as before.

Fourth, in UpdateByCourseIDSubjectID the where clause is built with a parenthesised sub-expression: the first part with co_id, then " and su_id=...". String concatenation is left-associative, so the parentheses have no effect. Removing them yields the same characters, with co_id and su_id still escaped through Esc and the statement still passed to base.Update with true. I am deliberately leaving the quoting of csPlace and the DateTime.Now.ToString() formatting of csChanged as they are, because changing either would change the SQL the database receives.

For verification, the main thing a test should pin down is that the generated update statement for a given CourseSubjectDO is identical, character for character, before and after this cleanup. The reader mapping should still give csPlace of 0 for a DBNull column and the stored Int16 otherwise. Beyond that, a clean build of the DataAccess project is the real check on the shortened base-class name and on whether sFields is still referenced anywhere.